Some menu sliders still save float noise to the preferences file. The code already rounds to two decimals before saving, but a value like 0.4 can still come out a digit off instead of as a clean 0.4. This affects Fracture Sensitivity, Muscle Strength Mult, Walk / Run Speed Mult and Sound Volume. Saved values should read as the plain two-decimal numbers the user picked, so the file stays readable and hand-editable.

Each of the four CreateFloat callbacks rounds with Mathf.Round(val * 100f) and then multiplies by 0.01f. The rounding works, but 0.01f cannot be stored exactly in a float. Multiplying an integer like 40 by it can land on a neighbouring float rather than the float nearest 0.4. That neighbour prints with extra digits, so the drift the comment says is stripped can come back in the last step. Dividing by 100f avoids this, because 100 is exact and a single division is correctly rounded: the result is the float nearest the two-decimal value, which prints short. I make the same change in all four callbacks so they behave alike. The two-decimal grid, the step sizes and the min and max bounds stay as they are.

The test that saves menu settings should pin this down with a value that is prone to the multiply error. Switching its Sound Volume from 0.7 to 0.4 and asserting "SoundVolume = 0.4" in the file should do that. I also want that test to delete any existing preferences file first. Otherwise a file left by an earlier run could satisfy the assertions even if this run never saved. The value 0.0 (silent) is exact either way, so it needs no special handling.